Meshing a Brep face into triangles gives wrong or crashing results in several cases. Quad patches lose one interior point on the top and left sides, so those sides do not match the neighbouring patches. A triangle patch's left side is missing its two corner vertices. An edge shorter than about half the target edge length breaks the division. A planar face is projected as if it were the previous curved one, and a plane cut that misses the surface crashes. Each side should carry all its points, including corners, and these cases should finish cleanly.

Right now subdivideFace only ever sets NonPlanarFace when the face is non-planar. The comment there says a planar face leaves the field alone. So when a curved face is followed by a flat one, the flat face still sees the old surface. Later steps then cut and project against geometry that is not the face being meshed. The fix is to clear the field to null at the start of each call. Then the existing check sets it again only when the current surface is non-planar. That is cheaper and clearer than threading the surface through as a parameter.

In both the triangle and quad branches, each edge's segment count is (int)(side / TargetEdgeLength + 0.5). For an edge shorter than half the target length, that rounds to zero. The triangle's edge1 count is also capped at n1 + n3, so it is zero whenever the other two edges have no interior points. DivideByCount with a count of zero probably fails, and the out argument probably comes back null. The following GetUpperBound call would then throw. Every side array is already set to an empty Point3d array before the call, so I skip the call when the count is not positive. An empty array gives n = 0, and the side becomes just its two corners. That is the right shape for a side with no interior points.

The quad branch has an off-by-one. The bottom and right sides use GetUpperBound(0) + 1 for the number of points. The top and left sides use GetUpperBound(0) without the +1, so each loop drops the last interior point. The top and left sides are then short one vertex against their neighbours, and the fill gets mismatched counts. I add the +1 to both so all four sides count the same way.

In the triangle branch, bottomEdge and rightEdge each get both corners around their interior points. leftEdge gets only the interior points of edge2. The quad branch's comment says each side list begins at the corner where the previous side ends, so leftEdge should start at v2 and end at v3 like the others. It should run v2 to v3 because edge2 is divided in that order. I still need to check that the fill code reading leftEdge expects those corners and does not add v2 or v3 a second time. It also needs a look whether the fill's counts, including the n1 + n3 cap, shift now that leftEdge holds two more entries.

In the projection step, Intersection.BrepPlane can return no curves when the plane misses the duplicated face. The code then uses the first curve without checking, so it faults. I stop the surrounding loop early when the curve array is null or empty. Skipping just that point would leave a gap the later steps do not expect, and throwing would abort the whole mesh. I should confirm that breaking leaves the points gathered so far in a usable state.

Tests should cover these cases. A quad whose top and left edges are several target lengths long should show the expected number of interior points on each side. A triangle's left side should start at v2 and end at v3. An edge shorter than half the target length should give a side with only corners and no exception. A planar face meshed after a curved face should have NonPlanarFace null. A curved face whose cutting plane misses the surface should finish without an exception.